The default language for Salva and Carica is written as a bare "Italiano" literal. Everywhere else the class uses its eItaliano constant, and the body already falls back to that constant. The literal could drift out of step with the constant, so callers who omit the argument could end up loading or saving a different language file. The defaults should follow the constant.

Salva and Carica both take a lingua parameter that defaults to the literal "Italiano". The first thing each body does is replace an empty or null lingua with eItaliano. So the signature and the fallback express the same default in two places. They agree only while eItaliano happens to hold "Italiano". I want the default to be eItaliano itself, so there is one source of truth. That matches the wider cleanup in the project, where "Di livello" literals are moving to Comune.eDiLivello. The body's null and empty check stays, because an explicit empty string still has to fall back.

C# requires optional parameter defaults to be compile-time constants. That works only if eItaliano is declared const, not static readonly, and I need to confirm that before relying on it. Because defaults are baked into call sites, any callers in other assemblies need recompiling to pick up a future change to the constant. A test should check that calling Carica() and Salva() with no argument targets the same language as passing eItaliano explicitly.